Nothing in the test suite covers how a city's building range grows with its size. A city that reaches level three is supposed to accept houses farther out than a level-two city does, and placements past that wider range should still be refused with the bad-position dialog. Nothing currently checks either side of that boundary, so a regression in the range or level-up logic would go unnoticed. I want a test that grows a city to level three through normal play, then confirms that a house just past the old range is accepted while one beyond the new range is rejected.

The existing tests drive the game through scripted player input: choosing a station, choosing a building, tapping Confirm, dragging, waiting. The preview stands at the screen centre, so placing a building at a chosen map point means scrolling the map until the centre lies over that point. I don't see a helper for that in these tests, so I'll write a small one, CentreOn. It reads GridArithmetic.CentreScreenMapCoords, works out the offset to the target, and drags from the screen centre by a scaled step. Each drag is capped at 250 pixels and the loop makes at most ten tries, stopping once x and z are both within 2 units. The 2.3 map-units-per-pixel factor is a guess I should probably check, but re-measuring the error on each pass should converge even if it is slightly off.

For the scenario, I start with ample funds and the tutorial already finished, place the station, and read the first city's CityControllerRules. I'll put five houses at z −50 from the city, spaced along x, and wait long enough for the population to grow. At that point I expect population 50, citySize 3 and cityBuildingRange 120, and I'll assert all three in one tuple so any failure shows the full state. The wait length is probably just enough for the game timers and may need tuning.

Next I place a house at distance 107. That is past level two's range of 100 and inside 120, so it should be accepted: six buildings, population 60, and no "Dialog Bad Position" label on screen. Then I place one at 127, past the new range. That should bring up the dialog and leave the building count at six. The two probes sit just on either side of the boundaries, which makes them useful: the test would catch the range failing to widen, and it would catch the range not being enforced at all.